The event bus cannot process events written by the nVisionDotNet Web API. That API records event types under the product's assembly names, such as Tallarel.BusinessView.Users, but this service keeps those types in one assembly of its own. Every such event fails type resolution and is recorded as a failure instead of reaching its handlers. These events should resolve and be dispatched normally.

Today the dispatcher calls Type.GetType on the stored DomainEventType with throwOnError set. The comment there says this is on purpose: an unresolvable type lands in the catch and is recorded, rather than the same row being retried forever. Names written by the Web API point at assemblies like Tallarel.BusinessView.Users, which don't exist in this process, so every one of those events ends up in that failure path. I'll keep throwing, but use the Type.GetType overload that takes an assembly resolver. The resolver first looks for a loaded assembly whose simple name matches. If none matches, it falls back to the assembly that defines IHandle<>. Types that belong to neither still throw and get recorded as before. Rewriting the stored strings at the source or keeping a mapping table would be more work and more likely to break.

Then the per-handler record built further down must store domainEventType.AssemblyQualifiedName instead of the raw foreign string. Otherwise a later step that reads that field probably hits the same mismatch. A test should feed in an event whose type names the foreign assembly. It should check that the event resolves, that its handler runs, and that the stored name points at the service's own assembly. A second test should give a type that can't be found and check that it is still recorded as a failure.